A test run that exits with a nonzero code but writes nothing to stderr is reported as a pass. Only runs that exit cleanly with empty stderr should count as passing. Each new run should also release the process object left from the previous run.

Today the fake TestResultSummary sets IsExecuted from exitCode == 0. It decides pass or fail only by whether the captured error output is null or empty. The comment above it even admits the two can disagree. So a process that crashes or returns a failing code without printing to stderr ends up marked IsExecuted false but IsSuccess true, which is contradictory. I'll require exitCode == 0 in the success condition as well, so that success implies executed. That is simpler than adding a separate case for executed-but-failed, and the existing else branch probably handles failure already. I'll also rewrite the comment so it states the rule.

Separately, _process is reassigned by Process.Start on each run, and the old Process instance is never disposed, so its handle lingers until finalization. Disposing the previous one just before starting a new one fixes that. The null check covers the first run. A test should pin down that a nonzero exit code with empty stderr is reported as not successful.